The main form's management-mode switch uses enum member names that don't match how the rest of the app refers to TheCurrentManagementMode. The code should use the same mode names everywhere, so that the project builds and switching between explorer, search and folders behaves consistently.

The CurrentManagementMode setter in frmMain picks the panel to show by switching on TheCurrentManagementMode._Explorer, _Search and _Other. Other places use their own names for the same enum: modForms uses Folder and Library, the search toggle uses Management_None and Management_Search, and the favorites menu uses SearchMode. Those names can't all exist on the enum, so the project probably does not build. I'm settling on None, Search and Folder. The setter's branches map as the document-driven explorer branch to None, _Search to Search, and _Other, which renders pnlManagement_Folders, to Folder.

The branch bodies stay the same, including the ordering note that RenderCollectionMode reads the previous mode. The enum declaration itself probably needs checking too, because it is not clear what it currently declares. I also want the title text in BackgroundUpdateMainForm to agree with these names. A test should check that setting each of the three modes shows the expected panel. It should also check that turning search on and off moves between Search and None.